When the plugin saves estimate data into the Renga project, failures can go unnoticed. The estimate metadata (norm base, base date, price date and section structure) is applied to the project even when one of the property writes fails. Saving the list of cost property ids gives the caller no success or failure at all. The caller can then report a successful import while the project holds partial or stale data. A failed write should leave the project untouched, and it should be reported to the caller so that the import can surface an error.

The metadata save writes NormBase, BaseDate, PriceDate and, when sections exist, the Sections XML through WritePropertyRaw. A comment says plainly that the write results are not checked, so operation.Apply() runs even if some writes failed. SetCostsPropertyIds returns void. It rolls back and logs only when an exception is thrown. If WritePropertyRaw simply returns false, the data is not written, yet the operation is still applied and nobody learns of it. WritePropertyRaw already returns a bool, so the information is there and only needs to be used.

For the metadata I will AND the results of every write into one flag. I do not want to return early after the first failure. The writes run in sequence with property registration in between, and an early exit would split the control flow across several places. With a single check before Apply, one rollback path covers them all and the method returns false. When the section list is empty, the sections write is skipped. That case must not count as a failure, and the flag stays true. For SetCostsPropertyIds I will change the return type to bool. A false write rolls back and returns false, the exception path also returns false after logging, and the normal path returns true. The doc comments that describe the old behaviour have to be updated too.

Callers need attention. The cost importer currently calls SetCostsPropertyIds and ignores the result. Without further change a failed save would still be silent there. It should throw inside its existing try so the failure reaches the same error handling as other import errors. The message is in Russian, like the rest of the user-facing text. Other callers of SetCostsPropertyIds, if there are any, probably need the same look, although compiling against bool will not break them. The callers of the metadata method also need checking to see whether they handle a false return.

Tests should pin down several cases. A failing property write makes the metadata save return false, and none of the values are applied. An empty section list with good writes still returns true and leaves the existing Sections property alone. SetCostsPropertyIds returns true on success and false on a write failure, and the property is left unchanged on failure.